GetLocalization in the ignore-list view model uses a garbled local name, localizationTolization, and a lambda parameter called helper for items that are not helpers. This makes a short method harder to read. The names should say what the values are, with behaviour unchanged.

GetLocalization takes each LocalizationPropertyItem. If CanLocalization is set, it translates the item's Value through TranslationManager.Instance. Otherwise it keeps the Value as is. It collects the results into a list and joins them with single spaces. The logic is fine, but localizationTolization looks like a typo, and helper misdescribes what is being iterated. I am renaming the list to localizedValues and the lambda parameter to item. This is purely a naming fix, so the translation condition, the ToList call and the " " separator stay exactly as they are.

The same cleanup is going on in related code. That includes typo'd locals such as intializer and falidedToDeleteFilesFriendlyString, and unused result variables. So I am keeping this to a local rename rather than restructuring the method. Both names are local, so no callers need updating. No new test is needed for a rename. An existing test probably still covers the result: translated and untranslated values joined by single spaces.